The category check boxes on the scan results tab don't do anything. They are ticked whenever a category has any problems, but unticking one leaves its problems selected for the fix, and the tick never shows what will actually be fixed. The counts are off too: the Windows row adds in the disabled-services count, disk defrag counts only the disks already selected, and startup has no importance bar. Each check box should select or deselect its whole category and show whether anything in it is selected. Each row should count its own problems.

Right now `UpdateResult` feeds each row through `SetResultRow`, which sets the count text, the importance value when an importance control is passed, and `check.IsChecked = count > 0`. The box is derived purely from the count, so it says "this category has problems", not "these will be fixed". Nothing goes the other way: a click on the box never touches the problems' `IsSelected` flags. Nothing stops the user from unticking a category, yet whatever is selected underneath still gets fixed.

The counts have their own quirks. The registry row passes `RegistryProblemsCollection.Count + selectedServices`, so services are folded into the Windows row. The startup row passes `null` for the importance control. The disk defrag row counts only `FragmentedDisksCollection` items with `IsSelected`, while the total adds the full `FragmentedDisksCollection.Count`, so its percentage doesn't match the others. My plan is to have every row use its own collection's full count. Services get a separate row using `countErrorServices` and `impServices` with no check box, and startup gets `impStartup`. Those elements, and check boxes carrying a `Tag` and wired to a shared click handler, probably still need adding to the XAML; I need to look at that.

For the box state, `SetResultRow` takes an extra `anySelected` flag and sets `IsChecked` from it. Importance becomes mandatory and the check box optional, since only the services row lacks one. On click, a single handler reads the box's `Tag` and calls a `SelectCategory(tag, selected)` method. That method maps "Windows", "Startup", "Network", "JunkFiles" and "DiskDefrag" to their collections and sets `IsSelected` on every item, treating each one as an `IProblem`. I need to confirm that each collection's element type implements that interface. A shared handler keyed by `Tag` is simpler than six near-identical handlers. Unknown tags just return. The toolbar collection isn't in the switch, so a toolbar box wouldn't change selection through this path. Whether that box gets the handler at all needs a look.

A fresh scan should start with the common categories selected. I'll do that in the scan-completed branch, just before `UpdateResult`, for Windows, Startup, Network and JunkFiles only. Putting it inside `UpdateResult` would be wrong, because that method is called again later and would undo whatever the user had deselected. Disk defrag and toolbars are left alone, so their boxes reflect whatever selection already exists. The preselection runs even when the scan was cancelled or failed, because it sits in the same branch that sets the incomplete-scan text.

Edge cases: an empty category gives `Any` false, so its box is unchecked, and clicking it selects nothing. A category whose items are only partly selected still shows checked. Clicking it then deselects everything, because WPF flips the box to unchecked before the handler reads `IsChecked`, and the handler treats anything other than `true` as deselect. The click handler doesn't call `UpdateResult`, but the counts don't depend on selection, so the rows stay consistent. The "selected" buttons still show the category count, not the selected count.

A test should pin down several things. After a completed scan, every item in the four preselected collections has `IsSelected` set and their boxes are checked. Unchecking a category clears all of its items, and rechecking selects them again. The registry row excludes services, and services get their own row. Disk defrag shows the full number of fragmented disks. Each percentage is that row's count over the shared total, and zero when the total is zero.